Receivers of game-state events can end up with handlers still attached after they are disabled, because the current game state has often changed by then. BlockManager and BattleManager each work around this separately. The base class should handle it correctly for every receiver, so that the per-class workarounds can go.

Today the base OnDisable unregisters from whatever `GameState` returns at disable time. By then the state has often moved on, so the base does nothing for the old state, and its handlers stay subscribed. BlockManager works around this by caching `m_GameState` in RegisterEvents, clearing it in UnregisterEvents, and overriding OnDisableCustom to unregister from the cached state. BattleManager carries the same copy. Because the base now remembers which state it registered with in OnEnable and unregisters from that same state in OnDisable, the fix sits in one place. So I'm deleting BlockManager's field and override, leaving it with a plain subscribe in RegisterEvents and unsubscribe in UnregisterEvents.

I'm dropping the override rather than keeping it. If I kept it, it would find `m_GameState` already cleared by the base's unregister and do nothing. Removing a handler that is already gone is harmless, but the override would be pointless duplication. OnDisableCustom still runs from the base after the unregister. Any other subclasses with the same workaround still need a look.

A test should enable a BlockManager during a game state, switch the current state, then disable the component. After that, raising RemovedFromCircle on the original state must not reach HandleRemovedFromCircle.